Reconnecting a cutter over TCP/IP always goes to the factory's shared port number, even when that connection was set up for a different port. Connect() should reconnect to the port the connection was actually made for, so cutters on non-default ports stay reachable.

Right now Connect() closes the current client and then calls CreateTcpClientOrTimeout with IPAddress and CutterConnectionFactory.port_number. The doc comment even warns that it uses the factory port rather than the Port property. So a connection made for another port quietly reconnects to whatever the factory value is. That value may also have changed since the connection was created. IPAddress already comes from the instance, so the port should come from the instance too. The fix is to pass Port and update the comment to match.

I'm choosing Port over the factory value because the instance's own state should decide where it reconnects. That also keeps the address and the port consistent with each other. I still need to check that Port is always set when the connection is created. If any path leaves it at a default, reconnecting would now fail where it used to succeed. A test should build a connection on a non-default port and confirm Connect() targets that port.